Several business-layer book classes, including CLS_ScheduleAppointment, CLS_ScheduleActivityTypes and the CicloDeFirmas, IntegradorConfig and IntegradorPestanas classes, are each tied to the shared IInternalBook interface member by member. They do not really share one shape. Their entity types differ, their overload sets differ, and GetSimpleReport takes a filter string in one class and nothing in others. Keeping them bound to one common contract makes every class's signatures hard to change. Each class should stand on its own with its public members unchanged, and no longer be held to IInternalBook.

Most public members I am looking at carry an `Implements IInternalBook.X` clause. That covers ConnectionString, ScheduleConfigInfo, GetEntityObject, Save, FindBy, GetSimpleReport, Copy and GetExpiredActivitiesNumber in CLS_ScheduleAppointment, and the matching members in the other book classes. Most of the bodies only delegate to a DAL object, either m_ScheduleAppointmentDAL, oDAL, m_BookDAL or ActivityTypeDAL. The interface adds nothing at run time. It only fixes each member's signature to whatever IInternalBook declares.

That fixing is the problem. The classes disagree on almost everything the interface would have to describe. GetEntityObject returns CLS_ScheduleAppointmentInfo in one class, CLS_CicloDeFirmasInfo in another and CLS_IntegradorConfigInfo in a third. CicloDeFirmas also has overloads taking a DataRow, a Code string or nothing, and the nothing version returns a DataTable. GetSimpleReport takes PredefinedFilter As String in CLS_ScheduleAppointment but no arguments in the Integrador classes. CreateInitialCatalog and GetSimpleHelpTable appear only in CLS_ScheduleActivityTypes. Copy and GetExpiredActivitiesNumber appear only in the appointment class. A single non-generic interface cannot honestly cover all of this. Keeping the clauses means every signature change in one book has to be negotiated against the others.

The code almost invites a different fix: make IInternalBook generic over the entity type, or split it into smaller interfaces. I don't think that pays off here. Even with a type parameter, the parameter lists of GetSimpleReport still differ, and so do the overload sets of GetEntityObject. Several members exist in only one class. I would end up with an interface per class, which is no interface at all. So I will drop the binding instead. Each member keeps its name, parameters, return type and body, and loses only its Implements clause.

In VB, a class that still declares `Implements IInternalBook` at class level but whose members carry no Implements clauses will not compile. So the class-level Implements statement in each of these classes has to go as well. That sits outside the member bodies I am touching and needs a check in every affected file. Those are the partial CLS_ScheduleAppointment, CLS_ScheduleActivityTypes and the three InternalBooks-namespace classes, and any other class doing the same. I also need to search the project for code that holds one of these objects as an IInternalBook, or passes it where an IInternalBook is expected. Such callers would stop compiling and must switch to the concrete type. Whether the interface itself is then deleted or kept for other implementers is a separate decision that depends on what that search turns up.

Behaviour should not move at all. Save in CLS_ScheduleAppointment still returns the stored Id or 0 for Nothing, and still wraps failures with the save error prefix. Save in CicloDeFirmas still inserts on Id 0 and updates otherwise. GetSimpleReport in the appointment class still saves the config through CLS_ScheduleConfigBAL when ViewName is empty. CreateInitialCatalog still returns 0 on success because it has no Return. Direct callers using the concrete class see identical public members, so they are unaffected.

A test should first confirm that the solution builds. It should then use reflection to pin down that these classes no longer report IInternalBook among their interfaces, while the public members keep their exact signatures. A few existing behavioural checks are worth rerunning through the concrete types: the Save return values, Copy on Nothing, and GetEntityObject delegation. That guards against anything that silently depended on interface dispatch.